Several test classes built on GameTest each keep their own copy of the level-1 spin time at which every ring can be smashed. Each also keeps its own helper for tapping a named button and for playing level 1 through in one hold. The copies have already drifted: the mission tests' finish-level helper skips the frame step after tapping play, and the comments on the timing constant differ between files. I want one shared definition of these on the base class, so all gameplay tests drive level 1 the same way and a timing change is made in one place.

In the mission test class, ALL_SMASHABLE_TIME is 1.85f, with a one-line comment. Its FinishLevelOne invokes the PlayButton's onClick directly, waits on RingTimer until that time, holds, waits for LevelCompleteUI and releases. XPTests has nearly the same routine as CompleteLevelOne, but it goes through a Tap helper that also runs EngineHost.Frame. Tap is copied again in GameplayTests and ShopTests, and GameplayTests carries the fullest comment on the timing window, from 1.75 to 1.97 seconds, and on rings being solid before 0.3 seconds.

I am moving the constant, Tap and CompleteLevelOne onto GameTest as protected members. The constant keeps the fuller comment. The helpers follow the XPTests version, so Tap steps one frame. In the mission tests, FinishLevelOne gives way to CompleteLevelOne, and the quest test's inline button invoke becomes Tap("PlayButton"). The extra frame after tapping play comes before the RunUntil on the ring timer, so it probably doesn't change when the hold starts. The mission loops still need to reach 9/50, 1/3 and 250/500 to confirm that.

MenuTests has its own Tap(string path) that resolves paths under MicroMenuWidget. It must keep that meaning, so it needs the new modifier to hide the base method on purpose. An override is not possible here, because the base Tap is static. Every file that drops its local constant must still compile against the inherited one, and after the move the mission, XP, gameplay and shop tests should all pass unchanged.